Queries built in this server module identify the entity they read by its class-name string (WORK_SCHEDULE.ClassName). Across the codebase, entity references in queries, EXISTS criteria, choice operands and instance creation are being moved off the ad-hoc ClassName/FullName strings to the single canonical entity reference. This file's work-schedule queries should follow suit, so that every query names its entity the same way and nothing is left on the old convention.

Right now both work-schedule queries in this file are built with new Query(WORK_SCHEDULE.ClassName, cScheduleInner). The first returns siaDateBegin plus the actual flag and work date of sicWorkScheduleItems. The second returns siaDateBegin and the item work date and runs with TempTableMode on. Other files are switching the same kinds of calls to the _Entity member: Query constructors, CriterionExists.EntityName, QueryValue.EntityName, ChoiceOperand and BaseObject.GetInstance. Some of those used ClassName and some used FullName, which is exactly the inconsistency to get rid of. I'll swap WORK_SCHEDULE.ClassName for WORK_SCHEDULE._Entity in both places. I'll leave the criteria, the In filter on workScheduleIDs, the return attributes and TempTableMode alone, so the queries themselves don't change.

I'm not adding a conversion helper or an overload that takes both forms, because that would keep two conventions alive. The Query constructor probably takes whatever type _Entity is already, since the other files pass it directly. I still need to check that it resolves to the same entity ClassName did. A test should run both schedule queries with and without workScheduleIDs and compare their results against the current behaviour.